Several engine test classes each carry their own private copy of the same "run frames until a condition holds, then assert it" helper, with differing default frame limits. The quest test has an ad-hoc loop that waits for a cutscene to end but never asserts that it did, so a cutscene that hangs goes unnoticed. I want a single shared way to wait on a condition in tests: a bounded number of frames, then a failing assertion if the condition still does not hold. Timeouts should be visible, and there should be one place to maintain the wait logic.

Right now DarkMageTests, BossTests and MonsterTests each declare a private static RunUntil(Func<bool> done, int frames). It loops up to frames times while done() is false, calls Frames(1) each time, and then asserts done(). The bodies are identical. The defaults are not: DarkMageTests and BossTests default to 1500, MonsterTests to 300. QuestTests has no helper. After killing the boss it runs an inline for loop of up to 300 single frames while Game.GameplayCam.IsInCutScene, and then carries on without checking anything.

The cause is plain duplication that grew as each test class needed the same wait. The static Play class already collects shared test actions such as Press, Strike, State and Combo, and it already has a nearby method that ends with Assert.True(done()). So a public Play.RunUntil belongs there. Its body is the same loop, except it advances through EngineLoop.RunFrames(1), because Frames is an EngineTest member and not reachable from Play. I am not making it an instance or base-class method on EngineTest, because the helpers being replaced are static and Play is where these tests already reach for shared steps.

The default frame count is the main edge case. I pick 1500 for the shared method because DarkMageTests and BossTests relied on that default. MonsterTests relied on 300, so every call there that used to take the default has to pass 300 explicitly. That covers Until, the fallen-troll spawn and revive waits, and the spawner.Count == 2 wait. Otherwise those tests would quietly wait five times longer before failing. Calls that already pass a count (40, 60, 30, 70) keep it. DarkMageTests' one explicit 1500, for the Story level load, stays as written. Any MonsterTests calls further down the file need the same check.

QuestTests becomes Play.RunUntil(() => !Game.GameplayCam.IsInCutScene, 300). The frame budget is unchanged, but now it asserts at the end, so a cutscene still running after 300 frames fails the test instead of letting it continue in a confused state. That tightens the test. If the boss-defeat cutscene there ever takes longer than 300 frames, it will show up as a failure, which is what I want.

No new tests are needed, because the existing boss, dark mage, monster and quest tests exercise every call site. What they should pin down is that each wait still passes within the same budget as before, especially the MonsterTests ones with 300 now written explicitly. I also want a genuine timeout, such as a cutscene that never ends, to fail through the final assertion rather than silently continuing. Once the per-class copies are gone, I should check that the Func import in those files is still used by something else before I leave it in.